The counters readout is wrong: the "signal errors" figure actually shows the unit's temperature alarms, and temperature alarms are not shown at all. Signal errors come from the datamonitor stream, so a refresh should keep that count. A command whose timeout fires just as its reply completes it can retry or report completion twice. On a firmware 2 (API 1) unit, a too-long log name should be rejected without the unit taking the next command as the name. These fixes need tests against the demo unit so they do not regress.

In the demo unit tests, the counters test only checks that StartupTimes and RunTime are set and that a reset works. Nothing covers the counter fields themselves, a timeout that races a reply, or a rejected log name on an older unit. Each of these is being fixed elsewhere, and each fix needs a test here that talks to the demo link the way the app does.

For counters, GetCountersCommandProcessor currently fills SignalErrors from r.TemperatureAlarms, and CountersStatistics has no field for temperature alarms. The fix keeps SignalErrors from dev.State.CurrentCounters, because the datamonitor stream counts them, and moves the reply's alarms into a new TemperatureAlarms field. My test seeds AppState.ConnectedDevice.State.CurrentCounters with SignalErrors = 3 before the read. It then checks that the pair (SignalErrors, TemperatureAlarms) comes back as (3, 0). That proves the seeded count survives and is not overwritten by the alarm count. The 0 is what the test expects from the demo unit for alarms.

For the timeout, OnTimeout is protected virtual and currently has no guard. If it fires after the final reply, it cancels the operation and either retries (Process again) or raises CommandCompleted a second time. The fix adds a completed flag under a lock. It is reset when the command starts and checked first in OnTimeout. I don't want to sleep for a real timer in a test, so a small subclass of GetCountersCommandProcessor calls OnTimeout(null, null) directly. I run it to completion, then attach counters for CommandCompleted and AppState.DeviceMessageSent, then fire the timer by hand. Both counts must stay at zero, meaning no retry was sent and there was no second completion. The sent handler must be detached in finally so it does not leak into other tests.

For the log name, setting device.FirmwareVersion to "2.9.0" puts the demo on API 1. On API 1 the unit asks for the name after the start. So a name that is probably checked only after the start was sent can leave the unit waiting, and the next command could be taken as the name. The fix itself lives in other files, and how it avoids that still needs a look. The test pins down the outcome. Running SetLastLogRecordNameCommandProcessor with an over-long name must fail with ArgumentOutOfRangeLimitException. A following GetCountersCommandProcessor must succeed. And no SetLastLogRecordName_Done message may be received at all, which I watch through DeviceMessageReceived and unsubscribe in finally.

These tests need using directives for the protocol exceptions namespace and for the server V1 messages namespace. Every test disconnects the link in finally, as the existing ones do.